Two problems in the help desk issue repository. First, the lookup of related issues misses links recorded in the reverse direction. When another issue is the source of a relationship and ours is the target, that link does not show up. Second, building the ordered-items list for an issue's order context crashes with a null reference when an asset or item has no name translation entry for the user's language. Related issues should appear whichever side recorded the link. An item with no translation should get an empty title instead of breaking the whole view.

The related-issues query unions two sets from IssueRelatedIssueEF. The first covers relationships where our issue is the source. The second, per its comment, should cover relationships "where the other is the source and our issue is the target". Today that second branch filters on r.RelatedIssueId == query.RelatedIssueId and r.IssueId != query.IssueId. It compares the target column against the other issue's id, not ours. So it returns rows pointing at the other issue rather than rows pointing at ours. The reverse links are never found, and unrelated rows can leak in. The fix is to mirror the first branch with the roles swapped. The target must equal query.IssueId, and the source must not be query.RelatedIssueId, which keeps the pair already covered by the first branch out of the second. It still needs a look how query.RelatedIssueId is used when it is unset. My inference is that the exclusion then compares against a default value and harmlessly excludes nothing.

The second problem sits in the three places that build OrderedItemDto: the grouped projection, the per-asset lambda, and the Concat over otherChildren' AccessAsset. Each takes FirstOrDefault over NameTranslation.Entries, filtered by user language and non-deleted state, then reads .Text with a fallback of ?? "". When no entry matches, FirstOrDefault returns null and .Text throws before the null-coalescing fallback can apply. The fallback was clearly meant to cover the missing case, so the intent is already there; only the access is wrong.

I'll switch to the null-conditional ?.Text so the existing ?? "" fallback takes effect. I won't restructure these into a shared helper or change the filtering. The intent is plain, and the smallest change keeps the behaviour otherwise identical. One caveat: if any of these projections ran inside an IQueryable expression tree, ?. would not compile. These calls probably run in memory, since they call local methods like GetAttribute and, in one case, a block-bodied lambda. The compiler will confirm that.

Edge cases: an asset with entries only in other languages, or with only deleted entries, or whose translation itself is deleted. All should now yield an empty Title. NameTranslation itself being null is not handled by this change. If that can happen it would still throw, and that deserves a separate check. For the relationship query, consider an issue linked both ways to the same partner, and a self-referencing link.

Tests should cover three things. A relationship stored only as other→ours must appear in the result. A relationship stored as ours→other must appear once. Each of the three ordered-item paths must produce an empty title, with no exception, for an asset lacking a matching translation.